Text drawn with PDF text render mode 4 (fill, then add to the clipping path) is imported as plain filled text, and the clip it should set up is lost. Stroked text can also come out with the wrong transparency. Imported pages should clip correctly and keep their stroke colours.

The switch over the text render mode handles mode 4 by calling only SetFill on the CharObject. That covers the "fill" half of the mode, but the glyph outlines are never added to the clipping path. Anything painted afterwards that the text should clip is therefore drawn unclipped. I plan to keep the SetFill call and then add a helper that turns the glyph into path data for clipping, using the same graphicsSate. That helper already exists, so only the mode-4 branch has to change. Mode 5 is a likely companion (stroke plus clip). I need to check whether its branch, and the other clip modes, should get the same treatment.

While in this area I also fix SetStroke. When Stroke.A is 0, it forces the stroke colour opaque, but it decides this by checking FillColorSpace when it should check StrokeColorSpace. So a stroke with real zero alpha becomes opaque just because the fill colour space is unsupported. The reverse case is also wrong: a stroke whose own colour space is unsupported stays invisible.

Tests should pin down three things. A mode-4 glyph should clip later content. Stroke opacity should follow the stroke colour space alone, in both mismatched combinations.